When this message object is serialised with an empty path, its field values go into the XML exactly as stored. A subject, body, sender name or header containing a `<` or `&` produces malformed XML that later parsing rejects or misreads. Separately, serialising an object with no Identificatie throws a NullReferenceException, while every other missing field is handled quietly. I want every text value written so it reads back unchanged. I also want a missing Identificatie to produce an empty element instead of a crash, so partially filled messages can still be serialised.

With an empty `Path`, `XMLInnerText` builds the content of every field in a fixed order. It wraps each value in its element with plain string concatenation. The string fields `_ZenderIP`, `_OntvangerEntiteit`, `_AfzenderEmail`, `_AfzenderNaam`, `_OntvangerEmail`, `_OntvangerNaam`, `_Onderwerp`, `_Inhoud` and `_Headers` are each checked for null and, when set, appended verbatim. The doc comment even says values go out unescaped. `_Identificatie` is the exception: it is dereferenced without a null check, so an object with no identification throws.

The malformed output comes straight from the raw concatenation. Free-text fields such as `_Inhoud`, `_Onderwerp` and `_Headers` are exactly where `&` or `<` turn up. One such character makes the whole document unparseable, or changes its structure. The crash has a different cause: the missing guard on `_Identificatie`.

For escaping I'll call `SecurityElement.Escape` on each string value, which needs `using System.Security`. It replaces `<`, `>`, `&`, `"` and `'` with entity references. That is more than element content strictly needs, but any XML reader turns the references back into the original characters. Hand-rolled `Replace` chains at every call site would be easy to get wrong in one of nine places. Building the content through an XmlWriter would be cleaner, but it would change how this method and the empty-element branches are written, which is far more churn than the problem needs. `_Identificatie` must not be escaped. Its `XMLInnerText("")` already returns markup, and escaping it would turn nested elements into text. So only plain string fields get the call.

For the null case I'll write `<Identificatie />` followed by `\r\n` instead of calling into the missing object. The other fields' else branches probably emit a similar empty element, and I should check their exact form so the output stays consistent. The doc comment has to change to say values are escaped. I'll also replace the comment that describes the NullReferenceException with one that describes the empty element.

Edge cases to consider:
- The null guards stay in place, and `SecurityElement.Escape` is only reached with non-null strings, so its null return doesn't matter.
- If any caller currently pre-escapes a value to work around the old behaviour, that value will now be escaped twice. I need to search the callers for that.
- `Escape` does nothing about characters XML forbids outright, such as most control characters. Those would still produce invalid output, but that is a separate concern from this task.
- Any further string fields beyond `_Headers` in this method need the same treatment, so I need to read the rest of it.
- Any code that parses this output back by string slicing instead of a real XML reader would now see entity references and would need a look.

Tests should cover the following:
- A message whose `_Onderwerp`, `_Inhoud` and `_Headers` contain `&`, `<`, `>` and quotes serialises to text that an XML parser accepts.
- Each of those fields reads back equal to the original string.
- A message with a null `_Identificatie` serialises without throwing and contains an empty Identificatie element.
- When `_Identificatie` is set, its nested markup still appears as elements rather than as escaped text.
- A plain value with no special characters comes out byte-for-byte as before.